In the loopback server's request parser, the header-decoding step trims a hard-coded 4 bytes instead of the sentinel's own length. The body-read loop also names its byte count `value`. This is small cleanup: the header trim should follow the sentinel, and the byte count should get a clear name. The parser's behaviour must not change.

Right now the header loop reads into headerBuffer until `matched` equals `sentinel.Length`, and throws HEADERS_TOO_LARGE if it never gets there. It then decodes the buffer as ASCII with a length of `headerBuffer.Length - 4` and splits on CRLF. The 4 probably matches the CRLFCRLF terminator, but nothing ties the number to `sentinel`. If the sentinel were ever changed, decoding would quietly leave in or cut off bytes. Subtracting `sentinel.Length` keeps the trim tied to the terminator actually matched. I'm keeping the `checked` int cast and leaving everything else alone.

In the body loop, `value` holds the count returned by ReadAsync. Renaming it `read` makes the EndOfStreamException check and the offset step read clearly, and the logic stays the same. Neither edit should change behaviour while the sentinel is four bytes. A test should send a request with headers and a body and check that the method is upper-cased, the path has its query stripped, the header lines come back without the terminator, and a body cut short still raises EndOfStreamException.